The unit classes take an abstract IAdminHelper and build their offers as lists of ServiceOffer. The rest of the object model is moving to the concrete GuiClient.AdminClientHelper and to OfferBase as the offer element type. AdaptiveStreamUnit should follow the same contract so that it builds and behaves like the other units.

Today AdaptiveStreamUnit's constructor accepts an IAdminHelper and passes it to the base constructor along with isCreation and accessPoint. Its getOffers override puts a single Offers.VideoSource into a List<ServiceOffer> and converts it with ConvertToOffers, using the object name with the access point stripped. The sibling units (MMExportAgentUnit, MailNotifierUnit, GsmNotifierUnit, OfflineAnalyticsUnit, DeviceUnit, GrpcDeviceUnit) are all being switched to GuiClient.AdminClientHelper and List<OfferBase>. The base constructor will probably expect the concrete helper from now on, so this unit has to match or it will no longer compile.

The change itself is only two type swaps. The origin and source handling stays as it is, and so does the conversion call. I still need to check that VideoSource derives from OfferBase and that ConvertToOffers accepts a list of OfferBase. A test should create the unit with isCreation set and check that getOffers still yields one video offer whose name has no access point.